The Slot code under galdetra.Slot has pulled-in namespaces that are no longer used, and some type names are ambiguous. Bare names such as `SlotMachine.StartSpin_Ans_GoldScatter` can resolve to the wrong place or fail to compile as namespaces shift. Each file should import only what it uses and refer to these types unambiguously, so builds stay stable.

`SpinResultMan_GoldScatter` names its packet type as `SlotMachine.StartSpin_Ans_GoldScatter`, both in the generic base `SpinResultManForEachSlot<…>` and in the `addResultFromSpinAnsPacket` override. Inside `namespace galdetra.Slot`, that partial name probably depends on how `SlotMachine` resolves among the enclosing namespaces and using directives, which makes it fragile. The file also declares a `Spin_Ans` alias to `MultiSlotSpin_Ans` and imports `galdetra.JsonDataManager`. Neither looks used here, but I still need to check that.

I'll fully qualify the type as `Telsavex.Dar2.SlotMachine.StartSpin_Ans_GoldScatter` instead of adding another alias. That matches the related packet-handling file and `PaylineTest`, which get the same fix, and it makes the override signature match the base generic argument exactly. The `Telsavex.Dar2.SlotMachine` using stays for other references. The same cleanup goes across the sibling files: drop the stale usings, and qualify `galdetra.Slot.WaitResponseAction` and similar names. A compile of the whole assembly is the real test. It should show no unresolved names, and the GoldScatter spin flow should still produce the normal result followed by its free-spin results in server order.